Several configuration enums carry duplicate alias names for the same value, such as `OutputTypes.NONE` and `OutputTypes.NotOutput` for `Null_Output`, `MB_BRAND.CN`, `MB_Model.LX`, `MB_DISPLAY_TYPE.NONE` and `DeviceControlAction.ReverseDirect`. This is confusing. There should be one canonical name per value, and all code should use that name.

Right now `ReadOutputBreakDetect` skips reading the break-detect register when `outputType` is `OutputTypes.NONE`, and only reads it in the PID, ON_OFF or PID_2 modes. `NONE` is just an alias for `Null_Output` (0x00), as is `NotOutput`. Other code uses aliases the same way: `MB_BRAND.CN` stands for `PELDENOR`, `MB_Model.LX` for `CONTROLLER`, `MB_DISPLAY_TYPE.NONE` for `NO_DISPLAY`, and `DeviceControlAction.ReverseDirect` for 2. Two names for one value make readers wonder whether the values differ, and the aliases also spread across call sites.

I am dropping the aliases from the enums and pointing every use at the canonical member. In this method that means comparing against `Null_Output`. Because the underlying values don't change, behaviour stays the same, including the mode check. Once the alias members are gone, every remaining reference fails to compile, so the compiler finds the other call sites for me: the hardware-output switch and `GetDisplayPartNumber`, plus any unlisted files. I still need to check for string-based or serialized enum names that the compiler can't catch. A test should confirm that a Null_Output output still skips the register read.